The test session suite checks grade edits only by comparing a test against a cloned copy through the view comparer. That does not cover the usual case: a user prepares the page, edits a grade threshold, and the test itself must report that it has changed.

Today ViewComparerSeesAChangedGradeButNotAnEqualCopy builds a test with NewTest(3), clones it with CloneSynchronized, copies the Id across, and asserts that TestComparer.ViewComparer first treats the two as equal and then as different once copy.Grades[1].LowerThreshold is set to 60. That checks the comparer in isolation. It does not check what the object reports about itself after a page is prepared, which is what the edit flow probably relies on to decide whether anything needs saving.

I want to rewrite the test to drive that path directly. I call t.InitPageData(null, false), assert that HasChanged is false right after preparation, then change the same grade threshold to 60 and assert that HasChanged is true. The test then fails if the grade edit is not tracked as a change. It also fails if a fresh page already reports one. The test name should describe this behavior instead of the comparer.